Robot accounts returned by the checkFriends cloud function are only stored apart as fake friends, so they never show up in the player's friend list. They should appear and rank alongside real friends, so players can invite them from the same place.

Right now CheckFakeFriends posts the friends JSON to the checkFriends cloud function. On success it deserializes the reply into a dictionary of FBFriendItem keyed by string and stores it in Data.FakeFriends, and that is all. The friend list the UI probably ranks and invites from is Data.listFriend, which these robots never reach. So they stay out of sight even though we know about them.

The least invasive fix is to leave Data.FakeFriends as it is and, in the same success callback, copy each robot into Data.listFriend keyed by robot.id. Assigning through the indexer rather than calling Add means a robot whose id is already there overwrites the entry instead of throwing, and repeated calls stay idempotent. I still need to check that listFriend is a dictionary keyed by id and is initialised before this callback runs. I also need to check whether the ranking or invite code treats these entries in some special way. A test should confirm that after the callback every FakeFriends entry is in listFriend under its id. It should also confirm that a duplicate id replaces the existing entry and does not fail.